After opening a saved job, or after Delete Jobs removes a job, the coil type list on the main form can keep showing whatever coil was picked before. The coil actually in use may be a different type. Someone who had a DX coil showing and opens a job whose coil is chilled water still sees DX in the list, which is misleading. The list and the inputs on screen should always match the coil in use. The job tests should also cover this, and their lookup of saved coils should still work for a job name that contains an apostrophe.

The job tests drive the form through Open and Delete Jobs. The only checks afterwards are the job name, the coil tag, EDB, and that the database rows are gone. None of them look at the coil type. Loading a job sets strCoilType, but nothing moves cboCoilType to match, so the list can disagree with the coil. I plan to fix that in the form's load-controls routine by selecting the entry for the coil in use. While doing so I hold startupDone off, so the list's change handler does not save and reset the coil. The tests in this file are where the behaviour gets pinned down from the user's side.

In the open-job test I select index 2 (DX) before pressing Open, so the list deliberately disagrees with the chilled water coil being opened. Then I assert that strCoilType and cboCoilType.Text are "CW" and "CW Coil". I compare them as a pair so a failure shows both values at once. I also assert that txEWT is visible and txSuctTemp is not. That proves the visible inputs follow the water coil as well, not just the list text. The delete test gets the same treatment. I select index 1 before deleting, then check that the coil left in use is the default chilled water one and that the list reads "CW Coil". Without the fix this check would probably still show the earlier pick.

The Saved helper builds its SQL by pasting the job name between quotes. A job name with an apostrophe would break that query. Escaping the quote by hand would work, but a DAO QueryDef with a named parameter avoids quoting entirely. It is also the form the production code should probably follow, which still needs a look. I am keeping the helper on the form thread as its comment says, since Coildb belongs there.

One edge case is the order of the tests' Run and Answer blocks. The list change has to happen after the earlier Answer for New has finished. That is why I fold it into the same Run that checks the job name is "default". Otherwise the change handler could run while a dialog is still open.